When the player gets close to an object and its meshes fade, every other object that uses the same material fades too, because the alpha is written to the shared material. The fade should affect only the renderers this script controls, while other objects keep their normal look. The shared material asset should also stay unchanged, so edits don't leak between objects or persist in the editor.

Right now both the reset path and the fade path of PlayerDistanceMeshAlpha loop over showMeshRenderers and call m.sharedMaterial.SetColor with SHADER_TINT_COLOR. The existing comment already admits that every renderer sharing that material gets the same alpha. So one object's fade shows up on unrelated objects. In the editor it also dirties the material asset. Switching to m.material would isolate the change, but it clones a material per renderer, leaks instances unless someone destroys them, and breaks batching. A MaterialPropertyBlock overrides _Color per renderer without touching the asset, so I'll use that.

I'll keep one propertyBlock field and create it lazily in both loops. I call GetPropertyBlock before setting the color so that any other overrides already on the renderer survive. Then I set the color and write the block back with SetPropertyBlock. Reusing one block across renderers is fine because each renderer's state is read fresh. The shader has to expose _Color as a per-renderer property, which it probably does. Anything else that reads sharedMaterial's color to learn the current alpha would now see stale values, so that still needs a look. A test should check that fading one renderer leaves a second renderer with the same material, and the material asset itself, at alpha 1.